The Azure Data Sync status check always goes to a single built-in management host. Operators cannot point it at a different cloud or endpoint without rebuilding the app. The management endpoint should come from application configuration, the same way other service endpoints are being made configurable.

Right now the sync group lookup in AzureDataSyncChecker builds its request URI from a hard-coded management host, followed by the subscription, resource group, server, database and sync group path, with api-version 2021-11-01. The rest of the project is moving endpoints into My.Settings: the inventory API base address, the SMTP host and port, the token login URL, and the other sync-checker URL. This call is one of the remaining literals, so it should read My.Settings.SyncManagementUrl instead. That is the same setting the other GetLastSyncTimeAsync path uses, so both readers share one source.

Only the host prefix changes. The path, query and request handling stay the same. I need to make sure the setting exists and has no trailing slash, because a slash would produce a double slash before "subscriptions". A test should check the built URI for the default setting value, and also that changing the setting changes the host the request is sent to.